Running the test suite leaves TestStand checksum and conflict files behind in the real checksum directory. Each test run should clean up these generated "TestStand … Checksums.txt" and "… Conflicts.xml" files so the developer's machine isn't polluted and later runs don't pick up stale state.

The test machine setup currently wipes and rebuilds its fake root directory and points TESTSTAND_ROOT and MONO_REGISTRY_PATH into it. However, the tool writes its checksum and conflict output to Program.CheckSumDir, which probably lies outside that root. Deleting the root therefore doesn't touch those files, and they pile up across runs. New tests such as the conflict checks in RuleTests probably add more of them.

I want cleanup to happen once, after all tests finish, not per test, because tests in the same process may rely on files an earlier step wrote. A ProcessExit handler fits. I'll match only names starting with "TestStand " and ending in " Checksums.txt" or " Conflicts.xml" so unrelated files in that directory survive. Still to check: that the directory exists when the handler runs, since GetFiles throws otherwise, and that Reset running more than once registers the handler more than once without harm. A test should confirm that no such files remain after a run.